When a PDF or Excel export from the inflation accounting form fails, the user sees "Dosya Kaydetmesi İptal Edildi.", which suggests they cancelled the save. The real cause is hidden. The error box should show the actual failure reason so users and support can act on it.

Today both export handlers in FormEnflasyonMuhasebesi, the one calling gridControlListe.ExportToPdf and the one calling ExportToXlsx, wrap the call in a bare catch. Any failure, such as a locked or read-only file, a bad path, or a grid export error, collapses into the same "Dosya Kaydetmesi İptal Edildi." message under "Hata Oluştu!". That text is misleading. The catch only runs after the user has already confirmed the dialog with DialogResult.OK, so nothing was cancelled. The exception is simply thrown away.

I'll catch Exception as HATA and pass HATA.Message to Kutuphanem.messageboxlarım.hata_mesaj, keeping the same title. Other forms get the identical pattern, so behaviour stays uniform across the app. I'm not adding logging or rethrowing here. The exception message can be technical or in the system language, which I accept. A test should check that a failing export, such as writing to a locked file, shows that exception's message rather than the cancel text.